Hotkey settings that use a number key, such as "Ctrl+1", do not work: the digit does not map to the keyboard's top-row number key, so the combo either never fires or binds to the wrong key. Held-key checks by name fail the same way. Users expect "1" to mean the 1 key, in both places.

The hotkey parser splits the combo on its parts, ORs Ctrl, Alt and Shift into mods, and hands anything else to Enum.TryParse into Keys. Enum.TryParse accepts numeric strings, so "1" succeeds and yields the Keys value 1, which is not the 1 key. The digit keys are named D0 to D9. The routine that tests whether a named key is held down, which also uses Enum.TryParse and then GetAsyncKeyState, makes the same mistake.

I map only a string that is a single character and a digit to "D" plus that digit before parsing. Longer numeric strings keep their current meaning, and names like "NumPad1" or "F1" are unaffected. Both places need the fix so that a combo and the held-key check agree. The null check in the held-key path must come before the length test. A test should pin "Ctrl+1" to D1 with MOD_CONTROL. It should also check that "5" in the held-key path becomes D5, that "F1" still parses, and that a modifier-only combo is still rejected.